When the interface is switched to English, the status values shown in the list screens still appear in French. Examples are "À faire" in the calendar, "À payer" in the "À payer bientôt" screen and "Oui" in "Mon ménage", where English users should see "To do", "To pay" and "Yes". The stored values should stay French. Only what is displayed should follow the chosen language, so the English mode reads consistently.

Today a list screen fills its DataGridView with the raw French values from the records, and switching language with the "English" button probably changes headers and labels but not the status cells. I want to translate at display time, in the cell's formatted value, and leave the stored cell value untouched. Rewriting the Value would break anything that reads the cells back, such as filters, edits and comparisons against French statuses. So the check is that a cell whose Value is still "À faire" shows "To do" as its FormattedValue.

The test data needs statuses to find. The shared Remplir fixture should give the invoice a "Statut" of "À payer" and add a task in "Accueil - Tâches" with the status "À faire". That task also shows up in the calendar, so the existing calendar assertion has to include "Renouveler passeport". For "Mon ménage" I add a record with "Actif" set to "Oui". The theory clicks English, opens each screen by its title, finds the first cell whose value is the French word, and asserts its English display text. Values outside the known set should probably display unchanged.